Loading a replay (.rpl) or its additional data (.add) hands the file straight to BinaryFormatter, which builds whatever types the file names. A file that was copied in, renamed or swapped, for example additional data saved under a .rpl name, still gets deserialized into arbitrary objects before the cast fails. Loading should build only the type the caller asked for and the types that type holds. Any other type in the file should make LoadReplay or LoadReplayAdditionalData<T> throw a SerializationException, so a foreign file is rejected before anything else is built.

Both LoadReplay and LoadReplayAdditionalData<T> create a plain BinaryFormatter and cast the result of Deserialize to Replay or T. With no binder set, the formatter resolves every type name in the stream itself, so the cast is the only check, and it runs only after the whole graph is built. I want to limit the types the formatter may resolve in the first place. Setting a SerializationBinder on the formatter does that. An allowlist of type names would drift as the models change, so I build the allowlist from the requested type itself.

The binder starts from that type and walks it recursively. It adds array element types and generic arguments, plus the types of every serialized instance field, public or not, skipping fields marked NonSerialized. It skips typeof(object), though matching by full name would let only System.Object itself through, not any type. Replay curves store a Type, and a Type serializes as System.UnitySerializationHolder, so I seed the list with that. A List<T> exposes its backing array as a field, so the walk should reach T through it. BindToType matches the full type name and compares assembly names by short name only, which avoids version mismatches. An unknown type throws a SerializationException that names it. An object field that holds a primitive, like the event's MethodParameter of 3, probably never goes through the binder because primitives are written inline. The existing round-trip assertion will confirm that. Fields inherited from base classes, and types that serialize through ISerializable, may need a further look if a model uses them.

The test should keep the existing round trip for Replay and DismountData, which proves the walk covers real models. Then it should copy the .add file to a .rpl name and the .rpl to an .add name. Both LoadReplay and LoadReplayAdditionalData<DismountData> must throw SerializationException for that swapped pair, not an InvalidCastException after building the objects.